Drawing an animated scene whose animation sequence is empty crashes the game. The draw code tries to read a frame digit from the empty string and fails. Such a scene should draw its first frame instead, so that data without a sequence does not crash play.

When an animated situation is drawn, GamePlayScreen reads animationSequence for the current situation and uses its length times frameLength as the loop length. If the length is 0 it is raised to 1, which avoids a modulo by zero. The string itself stays empty, though. curBufPos then comes out as 0 and animSeq.Substring(0, 1) throws. The existing comment even admits that an empty sequence makes Substring fail. So the guard only protects the arithmetic, not the lookup.

I think the smallest fix is to treat an empty sequence as "1" inside that same branch. The length and the string then agree, and the first frame (row 0) is drawn. I prefer this to special-casing the draw call, because it keeps one path for every scene. Sequences with non-digit characters would still fail in int.Parse, but that is a different problem. For the test, I start a new game and choose A to reach scene 1. I blank that situation's animationSequence, call play.Draw with a fresh GameTime, and check that it does not throw. Afterwards I restore the sequence in a finally block so that the other tests still see the same data.